Two behaviours of the corp-side logic are not covered by tests and probably misbehave. Sending a system message to a list of corporations with an attachment that does not exist should fail cleanly, sending nothing and giving a non-empty error. Reading a company's staff standard should use the application GUID the caller passes, even when the checker was built without one. It should also keep going past a standard row that has no speciality, so every row appears with its registered-staff count.

The test class already checks that ManageDepSendMessage returns false when the attachment path does not exist. SysSendMessage does the same job for a DataSet of corporations, keyed by FullCorpCode, but nothing checks its missing-file path. I'll reuse the local test server port and the same `file + ".none"` path. Then I can assert that it returns false and that `err` is not empty. If it currently builds and posts a message before looking at the attachment, this test will show it.

CheckCorpAptitude_AC can be built with no arguments or with an application GUID and a name. GetZdFzdUser also takes a GUID argument. The case I care about is the parameterless checker handed a GUID. It probably falls back to its own empty field and finds nothing, when it should read tbCheckAptitudePeople for the caller's application. The other case is a standard row whose TradeBoundName is empty. It probably ends the loop or skips what comes after, when it should count as a row like any other. I'll seed two rows under one Add_GUID, one with an empty trade and one with 结构. Both have PersonType 1, AptitudeType 甲 and PersonCount 2.

The test has to pin down two things. First, the parameterless checker given the GUID returns both rows. Second, the checker built with the GUID and given a null argument returns them in order as "/0" and "结构/0", each formatted from TradeBoundNameRD and PersonnelCount_RD. Order matters, and so does the row with the empty speciality, which must still come out. The 0 counts only hold because no people are registered under the unique "F" + Tag corp code, so the test shouldn't depend on other data. If the asserts fail, GetZdFzdUser's GUID fallback and its aggregation loop need a look.